The test fixture keeps the temporary working directory path in a private field, but it only matters while the constructor builds the data and mail folders. That extra state is noise and may draw an analyzer warning. It should be constructor-local only.

Right now the fixture declares `calisma` as a readonly field next to `prm1` and `prm2`. The constructor assigns it a unique temp path built from a new GUID, then uses it to derive `Veri` and `Posta`. From then on the public `Veri` and `Posta` carry what the tests need. Before I drop the field, I still need to check that nothing else in the class reads `calisma`, such as cleanup code deleting the whole working folder. If cleanup does need it, it should work from `Veri` and `Posta` or the field should stay.

Assuming nothing else reads it, the smallest fix is to declare `calisma` as a local at the point where it is assigned. The GUID-based naming, and how `Veri` and `Posta` are derived, stay exactly as they are. Turning it into a property would just keep the same unneeded state around. Behaviour does not change, so the existing tests should build and pass as before, and no new test is needed.